The shared SyncRoute test helper returns once the phone shows the synced orders, but the sync command can still be running at that point. Tests that act straight after syncing can race those last steps. Every caller should get a fully finished sync without having to work around it.

SyncRoute in AppTest taps Sync, waits for "Remaining Orders: 3" and "Harbourview Cafe", then calls Settle. The orders appear on screen before the sync's last steps have run, probably the server settings, so DriverRoutesViewModel's Sync_ClickedCommand can still be running. OrderDetailsTests handles this with its own Synced wrapper and a private Until polling helper. PoLookupTests has an inline copy of the sign-in, tap and wait sequence that does not wait for the command at all.

I'll make SyncRoute itself poll until Sync_ClickedCommand.IsRunning is false, before Settle. Until moves into AppTest as protected static so the other tests can still use it, and it needs the DrariTro.ViewModel using. Until keeps its 10-second limit, its 50 ms poll and its "timed out" assertion. With that in place, OrderDetailsTests drops Synced and its own Until and calls SyncRoute directly. PoLookupTests' OpenHarbourview calls SyncRoute as well. The existing tests then cover the behaviour.